The data context that the API controllers share is held in a member called `jq`, and one method opens a second context named `jqq`. The user lookups also keep the signed-in user in a local called `testUser`, as if it were test data. These names say nothing about what they hold, so anyone reading or changing the controllers has to work out what each one is. Please give them plain, descriptive names across the controllers. No endpoint's behaviour, route or query should change; this is only about making the code readable.

In this user controller, every action except `GetBUser` reaches the database through the member `jq`. `GetAll`, the get-by-id action and the equipment-access check each assign it a fresh `EvreVia` before querying, while `GetUser` queries it without assigning it first. `GetBUser` opens its own `CentralEntities` context in a using declaration called `jqq`. Both `GetUser` and `GetBUser` copy `AuthorizedUser` into a local called `testUser` and match `USERID` against it. The equipment-access action already calls the same value `signedInUser`, so the file uses two names for one idea. Nothing here is broken. The problem is only that `jq`, `jqq` and `testUser` do not describe what they hold.

I'll rename `jq` to `context`, because that is what it is: the EvreVia data context for the request. The second context in `GetBUser` becomes `central`, after the `CentralEntities` type it comes from. Both `testUser` locals become `signedInUser`, to match the name the equipment-access method already uses. I'm keeping this to plain renames. The code invites a wider cleanup, such as moving the repeated `new EvreVia()` assignments into one place, or wrapping the instance context in using blocks the way `GetBUser` does. Doing that in the same pass would change object lifetimes. It would also hide the renames inside a behaviour change, and this task is meant to change nothing at runtime.

The member is used far beyond this file, so it has to be renamed everywhere in one go or the build breaks. The queue, equipment-queue and check-in/buyer controllers all use `jq`, including the `this.jq` form in the sales-rep initials lookups and the `Dispose(bool)` override that calls `jq.Dispose()`. The declaration probably sits in a shared base controller, and it still needs a look to rename it there. A comment in `GetVINList` says it replaces "the context held in jq", so it needs new wording as well, or it will point at a name that no longer exists. I'll search for every `jq` token, remembering that `jqq` is a separate local, so nothing is missed and nothing unrelated is caught by a loose match.

For edge cases I'm watching for collisions. A local or parameter already called `context` in any of these controllers would shadow the member and quietly change which object a lambda captures. That can't happen in this file, but I need to check the others. `central` is new, and it sits inside a method with no other variable of that name. `signedInUser` is already used in the equipment-access method, but each use is its own local in a separate method. The LINQ lambdas that capture these names only change the identifier they refer to, so the expressions EF translates stay the same.

As for testing, the main check is that the solution compiles with no remaining use of `jq` or `jqq`. After that, the existing controller tests or a quick smoke test should show identical behaviour. `GetUser` and `GetBUser` should return the signed-in user's record. The get-by-id action should still throw NotFound for an unknown id. The equipment-access check should still return "readonly" when the sale cutoff has passed for the role-2 case. A test that fixes these outcomes would catch any rename that accidentally points at the wrong object.